After a save is loaded, the defend/occupy objective no longer knows how many units must be defended. The value is never written to the save stream. Save and load should round-trip the unit count along with the durations so that objectives behave the same after loading.

In Save, after the base state and requiredTagsOnUnit, the code writes durationToOccupy twice and then durationRemaining. Load mirrors this: it reads durationToOccupy twice and then durationRemaining. The first write and read are almost certainly meant for numberOfUnitsToDefend, which is never persisted. So after loading, that field keeps whatever value construction or defaults left it with. The stream layout itself is consistent, which is why nothing throws.

The smallest fix is to put numberOfUnitsToDefend into that first slot on both sides. The field order and count stay the same, so the byte layout of existing saves is unchanged. Old saves will load that slot as numberOfUnitsToDefend, but it holds a copy of durationToOccupy, which could be wrong. That is worth a look, though it is probably still better than now. A test should save an objective whose unit count and durations all differ, load it back, and check that all three fields match.